Measuring or expanding an archive opens its package for writing, although these operations only read it. As a result they fail on streams that are read-only or non-seekable-for-write, and they risk touching the archive. Reading an archive should need only read access.

Today both ArchiveLength and _ExpandAsync call Package.Open with FileMode.Open and FileAccess.ReadWrite. Neither one writes to the archive. ArchiveLength enumerates the parts to sum their sizes, and _ExpandAsync enumerates the parts to copy each one into the stream returned by MakeStream. Asking for ReadWrite means the caller has to supply a writable stream, so a plain read-only stream, such as a file opened for read or a response stream, probably gets rejected before any part is read. Opening a package for write can also lead System.IO.Packaging to flush or rewrite metadata when the package is disposed.

The fix is to pass FileAccess.Read in both places. FileMode.Open stays, and so does the using block that disposes the package. I should check other Package.Open calls in this file that only read. A test should open an archive from a read-only stream and confirm that both the length and the expanded contents come out right.